The private boolean field in ChapterMechanics is named `something`, which tells a reader nothing. It decides whether OnApplicationQuit lets the game close or cancels the quit, and chapter 6 turns it off. Give it a name that says what it controls, with no change in behaviour.

The field `something` starts as true. OnApplicationQuit checks it: when it is false, the method sets `triedExiting` and calls Application.CancelQuit. The chapter 6 case clears it, and once `triedExiting` is set, that case loads the next level. The doc comment above the field already explains this ("While true, OnApplicationQuit lets the quit go ahead"), but every place that uses the field still reads as meaningless. I am renaming it to `quitAllowed` so it matches the comment and so `if(!quitAllowed)` reads as plain English. I considered flipping it into something like `blockQuit`, but that would also flip the initial value and every check, which is more risk than a rename needs.

The field is private, so only the declaration and its two uses in this class change. Serialized data is not affected. Behaviour stays the same: quitting works in every chapter except 6, where it is cancelled and counted. The rename needs no new test.